Two problems in PlayerController. Choosing "No" on the exit dialog while the game is paused only restores the time scale, so the touch controls, UI controls and game audio stay off. Pressing 6 on a build with fewer than six levels loads GamePlay with a level number that does not exist. Declining the exit should fully resume play, and the 6 shortcut should do nothing when that level is missing.

Right now quitNoButtonPress sets Time.timeScale back to 1 and hides exitWin. If the player paused first, GamePause probably also hid myTouchController and uiControlls and stopped gameAudioSource, and none of that is undone. FadeOutScreen appears to be the full resume path, so calling it instead of only setting the time scale brings back timeScale, the controls and the audio together. That avoids copying its body here. I still need to check that FadeOutScreen behaves when the game was never paused, since the dialog can also open during play.

The Alpha6 shortcut sets selLevelNo = 5 without checking anything. Guarding it with levelSets.Length > 5 stops an out-of-range level. I am leaving the other digit keys as they are. A test should pause, open and decline the exit dialog, then check that timeScale is 1, the touch and UI controls are active and the audio is playing. It should also press 6 with fewer than six level sets and check that selLevelNo is unchanged.